The min/max program in MainThread is hard to read because its three locals are named num, num2 and num3, so it is not obvious which holds the smallest value, the largest, or the current input. The variables should have descriptive names. Behaviour and output must stay the same.

MainThread keeps asking for numbers until the user enters 0. It stores each input in num3. On the first input, or whenever the input beats the stored value, it updates num2 (the maximum) and num (the minimum). At the end it prints both values with the Czech messages. The logic is fine. The only problem is that the generic names make it easy to swap the two comparisons or print the wrong variable, and a reader has to trace the code to tell which is which.

I am going to rename num to smallest, num2 to largest and num3 to number. Every use needs the new name: the two comparisons, the assignments, the loop condition and both WriteLine calls. I am not touching the redundant while condition, the first flag, or the Convert.ToInt32 handling, so this stays a pure rename. A quick check should confirm the output is unchanged. For example, entering 3, -2, 7, 0 should still report -2 as smallest and 7 as largest.